In the PressurePlate coroutine that fades out the wall-move sound, the saved volume is held in a variable named `playerVolume`. That name is misleading, because the value is the wall sound source's own starting volume, not anything tied to the player. Rename it so readers don't misread the fade logic. Behaviour must not change.

At the end of the wall-move coroutine, the code stores `wallMoveSoundSource.volume` in a local called `playerVolume`. It then sets the source to that value divided by 1.5, waits 0.15 seconds, sets it to the value divided by 3, and waits another 0.15 seconds. Finally it stops the source and restores the stored volume. Nothing in that flow involves the player. The name suggests the value comes from a player or global volume setting, which could lead someone to "fix" it by reading from somewhere else. I'll rename it `originalVolume`, which states its real role: the baseline that the fade divides down from and that gets restored afterwards.

This is a pure local rename inside one method. The divisors, the wait times and the final restore all stay as they are. No other code refers to the local, so nothing else needs to change. There is no behaviour to test beyond confirming the coroutine still compiles and the sound still fades and returns to its starting volume.